The flip-effect script stores the particle animator force and the ice shatter force in locals with meaningless names (eyySup, eyy). Anyone reading how flipForce is applied has to decode them. They should carry names that say what they hold, with no change in behaviour.

In FlipEffect, when a ParticleAnimator is present, the code reads its force into a local named eyySup. It then writes back a new Vector3 that multiplies each component by the matching component of flipForce. The IceParticleShatter branch does the same with shatterForce, through a local named eyy. The logic is fine, but the names hide intent. I am renaming them to animatorForce and shatterForce so each names the value it copies. The same cleanup is going on in other scripts: kk becomes screenPos, and goose becomes guiss.

The variables are locals, so nothing outside their blocks refers to them. The shatterForce local matches the field name on IceParticleShatter, but the field is always reached through GetComponent, so the two do not clash. A fuller cleanup could cache the GetComponent result, but I am keeping this to a rename only. The check is simply that both force vectors are still scaled component-wise by flipForce exactly as before.